The Lua form's closing handler is named CFormRegex_FormClosing, which looks copied from a regex form and misleads anyone reading or searching the code. It should be named for the Lua form it belongs to. This is part of a wider cleanup of misspelled and misleading names.

CFormLua handles FormClosing with a method called CFormRegex_FormClosing. Judging by its comment, it cancels the close and hides the form so the single static Instance survives and can be shown again. The behaviour is fine; only the name is wrong. It suggests a regex form, which makes searches for the Lua form's handlers miss it. I am renaming it to CFormLua_FormClosing so it matches CFormLua_Load and the form's Name, "CFormLua". The same sweep fixes msLassError to msLastError, listFunRret, lColor used for name segments, sSrript, and a misnamed parameter elsewhere.

The handler is private, so apart from its definition the only reference should be the FormClosing subscription in this form's initialisation code. That line must change along with the method, or the build breaks. Any other designer file or resource that names the old handler still needs a check. No test can really pin down a rename. A manual check that closing hides the form, and that reopening brings back the same instance, is enough.